The scene builder produces a Game scene that holds only a main camera. Nothing in it drives a match: there is no logic object, no level with team flags, no bullet prefab for players to fire, and none of the HUD pieces (team scores, timer, score list, player icons, kill messages, end-of-round buttons). The player prefab also has no bullet to shoot. The built Game scene and its prefabs should contain everything the gameplay scripts expect, under the names they use, so a capture-the-flag match can start, be played and be shown on screen.

Today the prefab section of Scenes registers only the lobby messages and the two fighter variants, Player and MenuPlayer, built by Fighter. Game() calls MainCamera and nothing more. Fighter wires movement, aim, the pointer, the team colour sprite and the empty and shoot clips, but it never gives PlayerAim or Player a bullet. Any script that instantiates a bullet, a level or a HUD element from a serialized field therefore gets null in the built project.

The fix is to build the missing objects the same way the existing ones are built, with Obj, Label, Prefab and Machine.MakePrefab. Order matters. The Bullet prefab (Bullet, NetworkView, SpriteRenderer, Rigidbody2D, Collider2D, AudioSource) must be registered before the two Fighter calls, so that Prefab("Bullet") inside Fighter resolves. I assign it to aim.bullet and hand the same reference to p.bullet in the non-menu branch, so the Player and its aim can never disagree. I could make the gameplay scripts tolerate missing references instead, but that would hide a broken scene rather than produce a working one.

The Level prefab comes from the existing Level helper. It gets a Flags child with two flags, team 1 at x -7 and team 2 at x 7, and each flag carries Flag, NetworkView, SpriteRenderer and Collider2D. level.flags is filled by index team - 1. Flag now takes its colour from a Themes component on an object named "Theme", not from GameController on "Logic". I still need to check where that Theme object is created, because without it a flag's start-up colour lookup fails. For the HUD I need two TeamScore prefabs showing "00", each with an Image child, plus a Timer, a ScoreList holding a HEAD label, and a ScoreListPlayer row with position, score, kills, deaths and suicides labels. PlayerIcon has player and team colour images, an "S0 K0 D0" score label and five bullet images. KillMessage has killer, "killed" and killed labels. MakePrefab's return value for KillMessage goes straight into KillMessages.prefab on the Messages prefab, which also carries a NetworkView.

In Game() I create an object named "Logic", since scripts probably find it by that name. It holds NetworkView, GameController, PlayerController (player, playerIcon, scoreListPlayer), LevelController with the one level, HudController with every HUD prefab, and ServerLogic. The HUD also needs a Hud object and an EventSystem that starts disabled. The Buttons, ButtonsServer and ButtonsClient groups all get a Menu label, but only the first two get Restart, because a client cannot restart the match. All three groups start inactive.

Edge cases. Filling p.bulletImages by index assumes PlayerIcon already allocates an array of at least five, and I need to check that. The button groups are inactive, so GameObject.Find cannot see them. Whatever shows them at round end probably reaches them another way, and that needs a look. The meaning of the second argument to Level is unclear to me. I keep the call Level("Level", 8) as it is rather than guess.

A test should build the Game scene and confirm the following. "Logic" exists with all six components, and every prefab field on PlayerController, LevelController and HudController is non-null. The Player prefab's bullet is the same object as its aim's bullet. The level has two flags with teamId 1 and 2 at opposite x positions. PlayerIcon has five non-null bullet images. The Messages prefab's KillMessages points at the KillMessage prefab. The three button groups are inactive, and ButtonsClient has no Restart.